LoginDetails exposes its login type as the opaque enum Cfc, both in its loginType field and in the email/password constructor. Readers and callers can't tell what it means without looking it up. The login-type enum should go by a readable, descriptive name everywhere it is used.

Right now the enum with SOFT and HARD is declared as Cfc. A global using aliases it to LoginMode, but LoginDetails still names Cfc for its readonly loginType field and for the type parameter of the email/password constructor. So does the code that builds LoginDetails, such as LaunchPadClient and AccountTests. Keeping the alias would leave two names for one type. I'd rather rename the enum itself to LoginMode, drop the now-redundant global using, and update every reference. The members SOFT and HARD stay as they are.

Beyond this file, the LaunchPadClient mock login and the AccountTests login helper need to switch from Cfc.HARD to LoginMode.HARD. Any other remaining Cfc reference would stop compiling, so a project-wide search for Cfc is still needed. Because this is a rename, behaviour shouldn't move. The existing account login test passing with LoginMode.HARD is the check I care about.